UIActionPlayAudio offers SetPlayAudio, but the function stored through it is never called. Sounds always go through UEDelegate.OnPlayUISound, and nothing plays when that is unset. A caller that sets its own sound function through SetPlayAudio should hear sounds through it, so one action or host can route audio without touching the global delegate.

Today DoAction logs, calls base.DoAction, and then invokes UEDelegate.OnPlayUISound with audioId if it is set. Otherwise it logs that the delegate is not initialised. Either way it finishes with EndAction so the tab is not blocked. SetPlayAudio stores a delegate in playAudio, but its own doc comment admits the stored delegate is never called. The API suggests per-action routing that does not happen.

My fix is to give the stored function precedence. If playAudio is set, DoAction calls it with audioId. Otherwise it falls back to the global delegate, and failing that, to the existing log. I am not calling both, because a caller who sets a local function wants it to replace the global path, not add to it. A sound would play twice otherwise. EndAction must still run on every path. The doc comments on the class and on SetPlayAudio need updating to match. A test should pin down three cases: with playAudio set, only it receives the id and the global delegate gets nothing. With only the global delegate set, behaviour is unchanged. With neither set, the tab still completes.